Every API call in the view models passes the user's language as a bare number. It is 1 when the stored "Language" preference is "en-US" and 2 for anything else, with "en-MX" as the default. These literals are repeated across many files: sender profile, document submission, countries, states, ID types, income types, payments and wires. Nothing says what 1 and 2 mean, so it is easy to mistype one or to forget a call site when the codes change. The goal is for every call to name the language it sends. The values the API receives must stay exactly as they are now.

Right now each service call in this view model works out its language argument inline. It checks whether Preferences.Get("Language", "en-MX") equals "en-US" and passes 1 if it does, otherwise 2. The same expression appears in the SetProfile call, in PostSumbitDocuments, in the DefaultLanguageId property of the new sender object, and in GetCountriesConfig, GetStates and GetIdTypes. The comments already explain the mapping, which is itself a sign of the problem: the numbers mean nothing unless someone writes down what they stand for.

The cause is plain duplication of magic numbers. The project already has, or is getting, an Enums.LanguagesEnum with English and Spanish members. I want every site to cast from that enum instead of writing 1 or 2. The ternary stays, and only its two branches change to (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish. The API signatures take an int, and DefaultLanguageId is an int, so the cast is needed at each site. Changing those types would spread into the service interfaces and models, which is a much bigger change than this one.

A cleaner option would be one helper that returns the current language id, so the Preferences lookup and the comparison live in one place. I'm not doing that here. A mechanical swap of literals keeps the change easy to review across all the view models: the one I'm editing, the payment and wire view models, the profile and registration ones, and others I still need to check. A helper could come later. Here I only want the intent to be readable, with no behaviour change.

The key edge case is the enum's underlying values. English must be 1 and Spanish must be 2, or every request starts sending the wrong language id without any error. I need to open LanguagesEnum and confirm the values are set explicitly, not left to ordinal order. If its first member were 0 by default, the cast would quietly send 0 and 1. The fallback also has to stay as it is: any preference other than "en-US", including the "en-MX" default and an empty or unexpected string, must still map to Spanish. The ternary's shape keeps that, since only the branch values change. The Preferences key and default string stay untouched.

This has to be done in every file that builds the language argument this way, or the codebase ends up half converted. The same expression sits in GetIncomeTypes, PostValidateRegistration, PaymentReverseAuthorization, GetProfile, SavePaymentMethod and PatchPaymentMethod, and in other GetStates calls. I'll search the whole solution for the literal "en-US" ? 1 : 2 pattern so no call site is missed. The comments that describe the mapping as "1" and "2" can stay for now because they are still accurate. Any file using the enum needs the right using directive or namespace for Enums, or the build will fail.

A test should fix the enum's integer values: (int)LanguagesEnum.English is 1 and (int)LanguagesEnum.Spanish is 2. That is the real contract with the backend. If the preference read can be faked, a second check should confirm that "en-US" produces 1 and that "en-MX", an empty string and an unrelated value all produce 2. A final search confirming no bare 1 : 2 ternaries remain after the change would catch stragglers.